Loading a saved gun build into a rack fails when a saved part-visibility string is missing or shorter than the model's part list. This happens on a fresh install or after new parts are added to a weapon. The lookup throws partway through, so the rest of the build is never applied and the rack shows a half-loaded gun. Loading should never throw because of a short or absent string. Any part slot with no saved flag should be hidden, and every slot that does have a flag should still be applied. This fix is wanted across the gun rack scripts.

In gunrackbar's loop over k from 0 to 44, each material group (body, front, buttstock, handguard, magazine, bottom rail, sights, side rail, top rail, barrel) reads PlayerPrefs.GetString(racknumber + "...materialon"). It takes the character at k with Substring(k,1) and turns that renderer on for "1" and off for anything else. The guard only checks that k is inside the array and that the slot is not null. Nothing checks the stored string's length.

That gap is the cause. GetString returns an empty string for a missing key, and Substring(k,1) throws ArgumentOutOfRangeException once k reaches the string's length. A rack with no saved data therefore throws at k = 0. A string saved before a model gained more slots throws at the first new slot. Either way the loop stops, the groups after it never get their visibility set, and any code later in the method does not run.

I want a short string to act as if it were padded with "not shown". The smallest local change is to call PadRight(k + 1, '0') before Substring(k,1). That guarantees a character at index k, and '0' falls into the existing "anything else hides it" branch. I considered checking the length and branching instead, or reading the string once per group before the loop and padding it to the array length. Padding inline keeps each call site the same shape and leaves the comparison logic alone, so the edit is easy to repeat across every group and every rack script. Fetching the string once per non-null slot in each group is existing behaviour. Hoisting it out of the loop would be a tidy follow-up, but it isn't needed for the fix.

On edge cases: the empty string from a missing key now hides every slot in that group. A string longer than k + 1 is returned unchanged by PadRight, so saved builds that are long enough behave exactly as before. In the sights branch, sightsnumber is assigned only when a slot reads "1". With padding, slots past the end of the saved string read '0' and leave it alone, so it still ends at the highest visible sight, or stays unchanged if none is visible. A null racknumber concatenates as empty, and the key lookup works the same as before.

The comments explaining why the string must be at least as long as the array, and that Substring throws, become false once padding is in place. I'll rewrite them to say that a short or missing string is padded with "0" and the extra slots are hidden. The same pattern exists in gunrackmp7, gunrackacr and another rack script with a 36-slot loop over body and grip materials. Each of those needs the same padding and comment update. Probably any other gunrackmain subclass that reads "...materialon" with Substring does too, so I'll search the project for that pattern and not trust memory.

A test should load a rack whose keys are absent and check that no exception is raised and that every renderer in each group is disabled. It should also save a string shorter than a part array, with "1" in range. That slot should be enabled, slots beyond the string's end disabled, and the groups processed after it still applied. A full-length string should give the same result as today, and sightsnumber should come out as the highest index flagged "1".